On Mono, once the shell list view has swapped in its own item collection, the selected and checked index lists stop tracking item changes. For example, after folders appear before a selected file, going up from a subfolder selects the wrong item, or none at all. Selection should follow the items correctly.

Right now the control reaches the ListView's item-collection field through reflection. It replaces that collection with an instance of GetItemCollectionType, created with the control as the only constructor argument. On Mono, the selected and checked index lists appear to listen to the collection through a non-public instance field named Changed. .NET has no such field. The new collection starts with that field empty, so inserts and removals never reach the index lists, and their indices drift. The test case is a selected f.txt with folders a and b then created ahead of it. After going to b and calling GoUp, SelectedItems should hold only "b".

My fix is to look up Changed on the field's type and, before swapping collections, copy the old collection's value over to the new one. If the field is missing, as on .NET, I skip the copy. I carry the existing subscribers across instead of rewiring the index lists myself, because I don't know the internals of those lists.